The herd test's area-limit step does not clearly prove the limit. The second adult may spawn where the existing wild young falls outside the counted area, so "no new young" could pass for the wrong reason. Spawn it unambiguously within range, and say so in the comment.

With HerdAreaLimit set to 1, the test spawns a second adult from m_spawners[0] at (34, 0, -30) and asserts that the count of "Deer_welvotra_young" stays the same. The comment only says "around", not how far the area reaches. The limit counts wild young within 64 m. I can't be sure the young from the first spawn sit within 64 m of (34, -30). If they don't, the limit isn't tested at all. An unchanged count could then come from some other cause, such as a failed spawn roll, and the assertion would still pass.

I'll move the spawn point to (30, 0, 25), which is probably well within 64 m of where the first young appear. I'll also state the 64 m figure in the comment so the intent is explicit. I'm not changing the limit value or the assertion. The step should still pin down one thing: with one young already inside the radius, another adult adds none. I still need to confirm where the first young actually spawn relative to the new point.